When a current-account deposit is started, the deposit document is created before the payment method is chosen. If the payment step is cancelled, that unpaid document is left behind as an orphan record. A cancelled payment choice should leave no stray document, so the records stay clean and repeated attempts do not pile up empty deposits.

Right now the deposit flow calls DocumentoRentatix.Criar with the deposit type code and the client taken from txtClente.Tag, and only continues when doc.Codigo > 0. Then Deposito asks for the payment method. When that choice does not go through, the else branch simply returns false. The caller skips the receipt and the reset, but the document created earlier stays in the database with nothing paid against it. The comment above the Criar call even states that the document stays.

The simplest fix is to call documento.Eliminar() in that else branch before returning false. At that point nothing has been paid, so removing the document is the right cleanup. I could reorder things so the document is created only after a method is picked, but the payment step takes the document as input, so cleaning up on cancel is less invasive. I also need to update the comment at the Criar call. A test should check that a cancelled choice leaves no deposit document behind, and that a confirmed payment still keeps the document and produces the receipt.